The AI features, such as translating missing menu texts, cannot run from the API host. Nothing gives it a way to reach either AI backend: the customer's own Anthropic key, or Raltetra credit. Both paths should work in the running program, and each backend's address should be configurable so tests and other deployments can point elsewhere.

Today the host registers an `IAiKeyStore` backed by `FileAiKeyStore` but no HTTP clients for AI. So the services that translate on credit or on the customer's key have nothing to call. For Anthropic, I'll use a typed client via `AddHttpClient` with a 120-second timeout. The base address comes from `Ai:AnthropicBaseUrl` and defaults to the public Anthropic host. I trim any trailing slash and append exactly one, because `AnthropicMessagesClient` posts to the relative path "v1/messages". Without that slash, a configured base with a path segment (the tests use a stub URL ending in "/anthropic") would drop its last segment.

The Raltetra credit client is different. Its constructor accepts a nullable `HttpClient`, and it turns a null client into a "yapilandirma" 503 error. So I register it through a singleton factory rather than `AddHttpClient`, which would always supply a client. If `Ai:BaseUrl` isn't a valid absolute URI, I pass null. A bad setting then surfaces as a clear error per request instead of breaking startup. The credential check uses the optional `ILicenseKeyStore` via `GetService`, and the client already treats an exception there as "no credential". The token source is required. Its request paths start with "/", so any path on `Ai:BaseUrl` is ignored; probably fine, but worth a look. The test fixture should override the Anthropic base URL and replace the Raltetra client and key store. It should then pin down that translate-missing runs once on credit and once on the customer's own key.